Journals in the dlms_vers_v2 classes that read a generic IC7 buffer by OBIS do not yet return events for a requested date interval. Users need the events of that buffer between a start and end time. For meters where the execution code matters, the event descriptions depend on it, so it must be known before the events are described.

This class already keeps `obis`, `valCnt`, a `readCSCD` flag (initialised to false in the constructor) and an event `list`, and `GetJournalEventDesc` looks events up through `list.GetEvent`. What it still lacks is a `GetJournalEvents` override that fills the list for an interval. Sibling journals are getting the same method through a shared helper, `DlmsJournalRecords.ReadEvents`. That helper does a selective-by-time read of attribute 2 of the IC7 buffer, drops records outside [StartDT, EndDT] and fills the list. I'll call it with `valCnt` as the column count, because the date-time counts as one of those columns; a count of 1 means time only. Values[0] then holds the first value.

When `readCSCD` is set, the event description needs `Info.Skop`, the execution code from SCSD_(). So before reading the buffer I read it over IEC: `OpenSesWhithIdentif`, then `GetSkop`, then `CloseSes`. That is a separate session, opened and closed before the DLMS read opens its own. A test should confirm three things: the column count passed, that records outside the interval are excluded, and that Skop is read only when `readCSCD` is true.